When the device reports a failing TotalStatus but sends no error list, the V2_0 MessageScan sequence drops the failure. The status returned to the caller still reads "1", so the caller goes on to convert the reply as if the call had succeeded. Any non-"1" status from the device should reach the caller as a failure, whether or not error details come with it.

Today AddErrorInfo enters its branch when errorInfo is non-null and its TotalStatus is not "1". It then copies TotalStatus into statusInfo only inside a nested check that ErrorInfoList and ErrorInfoList.StatusErrorInfo are both non-null. The calling method initializes responce.TotalStatus to "1" and relies on AddErrorInfo to change it. So a device failure with a null list, or with a null entry array, leaves "1" in place, and the reply gets converted anyway. The comments in both places describe and accept this behaviour.

The fix is to assign statusInfo.TotalStatus as soon as the outer non-"1" check passes, and keep the list check guarding only the error-entry merge, including the lazy creation of ErrorInfoList. I'm not requiring an error list, and I'm not inventing a placeholder error entry, because the caller only needs TotalStatus to decide whether to convert. A null report or "1" must still leave statusInfo untouched. Sibling versions follow the same pattern and need the same move. Both comments need updating too. Tests should pin down four cases: a non-"1" status with a null ErrorInfoList, and with a null StatusErrorInfo, both yield that status with no entries; "1" and null keep "1"; and a failure with entries appends to the existing entries.